TMProLocalizedText only localizes TextMeshPro text placed on a Canvas. On a world-space TextMeshPro object, which has no TextMeshProUGUI, it looks for the wrong component and throws. It should also localize non-UI TextMeshPro objects, so 3D labels get translated too.

Right now TMProLocalizedText first looks for a TextMeshProUGUI. If that is null, it falls back to GetComponent<TextMesh>() and stores the result in a field typed TextMesh. TextMesh is Unity's legacy 3D text component, not the TextMeshPro world-space one. So a GameObject that carries a TextMeshPro component gets null from the fallback and hits the "requires either a TextMeshProUGUI or TextMesh Component" exception. The field name tmproTextMesh shows the intent was always the TMP mesh component. The fix is to change the field type and the fallback GetComponent call to TextMeshPro.

TextMeshPro and TextMeshProUGUI both derive from TMP_Text. A single TMP_Text field would also work, but keeping two fields is the smaller change. I still need to check the rest of the class, where text is assigned through tmproTextMesh, because members like .text should carry over while TextMesh-only members would not. The exception message still says "TextMesh", which is now misleading. A test should put a TextMeshPro on an object without a TextMeshProUGUI and check that the text updates without throwing.